With cross matching switched on in the Preferences and on a market tab, the grid shows the cross-matched prices but the ladders still show the plain prices. The ladder should show the same prices as the grid, so a trader clicking a ladder level sees the price the grid offers.

Today pricesUpdated in myLadderGrid always goes through tb_.marketPricesDecomp.runnerInfo. It finds this ladder's runner by matching the first "~" field of each "|"-split entry against selecId, and fills the back and lay hashtables from it. The grid uses runnerInfoV when crossMatching and the tab's isCrossMatched are both on, so the two views disagree. I'll pick the array the same way the grid does: runnerInfoV when My.Settings.crossMatching And tb_.isCrossMatched, otherwise runnerInfo. Then the loop runs over whichever array was chosen. The early exit has to change too. I'll keep the null check on marketPricesDecomp and move the array null check to after the choice, because runnerInfoV might be Nothing even when runnerInfo isn't.

Alongside this, the prices refresh now recomputes the green-up bets and the level profit columns. A test should set the setting on, turn on the tab's cross matching, and check that Alpha's ladder holds the same cross-matched back prices the grid shows. It should reset the setting afterward.